The user location list leaves coordinates empty. Saved addresses come back with city, street and primary flag filled in, but Latitude and Logitude stay at zero, even though the profile shows them. Map features need the stored coordinates, so the list should return them.

The data access code builds each UserLocation from the stored rows. It sets Street, PrimaryAddress (via Convert.ToBoolean of IsPrimary), Zip and the other fields, but never touches Latitude or Logitude, so they keep their default. The profile's AddressList already reports 40.7 and -74 for the same address, so the values are saved and this mapping is simply missing them. The fix is to copy both in the same loop with Convert.ToDecimal, matching how IsPrimary is converted. That conversion probably copes with a null row value by giving zero, but the item's column types still need a look. The misspelling Logitude is the property's existing name, so I keep it.

In the existing location-list test, _Locations[1] is the non-primary address and it carries those coordinates. I'll assert that its Latitude and Logitude equal 40.7m and -74m, so the list has to match what the profile returns.